The battle table class has no way to know which stage was picked on the map or how much fight time remains. The map screen and the time label still point at the old table class. Battles need the chosen stage, a total fight time and a never-negative remaining-time readout on the current table.

Right now GameTable2 holds a PlayingGame reference and the board logic, but it carries no stage selection and no timing. MapSpot still writes the selected stage into the old GameTable before calling scene.Go("game"). ShowTimeLableEffect still reads from GameTable too. I want GameTable2 to own a static GameStage, set before the scene loads, along with a per-battle AGameTotalTime. LessTime returns the total minus Time.timeSinceLevelLoad, clamped with Mathf.Max at 0, so consumers never see a negative value once time runs out. Basing it on timeSinceLevelLoad works because it resets on each scene load. Game.GameEndToShow uses the same clock for TimeEnd.

The file-wide using Trigger also goes. EffectCounter therefore becomes Trigger.Count, written out in full. The HurtValue, HealValueCreater and Skill_BlackView files drop their matching usings and aliases. Anything else that still reaches for GameTable or the dropped namespaces probably needs a look. A test should check that LessTime stays at 0 after the total elapses, and that the stage set on the map reaches the new scene.